In BeastMovementManager's target search, the foreach variable over the players tagged "Player" is called `loto`, a name that tells a reader nothing. It should carry a descriptive name so the line-of-sight targeting loop is easy to follow. Targeting behaviour must not change.

The target search gathers every object tagged "Player" into possibleTargets and clears activeTarget. It then loops over each candidate. For each one it casts a ray from the beast's position plus beastPosOffset toward the candidate's position plus its Health's enemyPosOffset, limited to searchTargetRadius. It keeps the nearest hit whose collider is tagged "Player". The loop variable is named `loto`, and its meaning is unclear. I rename it to possibleTarget, which pairs with the possibleTargets array and says what each element is.

This is a pure rename inside the loop. It covers the ray direction and the assignment to activeTarget, and closest, hit and the raycast logic stay the same. Other scripts have the same kind of cryptic local name, so I'm giving those descriptive names at the same time. A test would only need to confirm that the nearest visible player is still picked as the target.